The Reuters rating browser still reads its saved password and its initial window size through the old standalone settings access. Settings are now reached through AppUtils, so this control must read them there. Otherwise it does not build and may not see the same settings as the rest of the application.

Today the control takes the user id from the Citrix user in the Galsato master data. It reads the password with ApplicationSettings.GetString on SettingsPasswordKey, defaulting to an empty string. It tries to log in only when both values are non-empty. The initial bounds property reads REUTERS_RATING_BROWSER_INITIAL_WIDTH and REUTERS_RATING_BROWSER_INITIAL_HEIGHT with ApplicationSettings.GetInt, defaulting to 1000 and 650, and builds a rectangle at Point.Empty. The settings object now sits under AppUtils, probably so that tests in the "AppUtils" collection can set up folders and settings in one place.

I could keep a forwarding shim or a using alias under the old name. I'd rather write AppUtils.ApplicationSettings at each call so no second path to settings remains. The keys, the defaults and the empty-password check stay exactly as they are. Other callers of the bare name elsewhere in the project probably need the same update, which still needs a look. A test should pin down that with no stored values the bounds come out as 1000 by 650, and that stored values are picked up when present.